Two tests in the customers test class each repeat the same sequence inline: they create a new customer on the Clientes screen, fill in its name, code and person type, press Guardar, and wait for the list to finish reloading on its worker thread. Because the sequence is copied, any change to the steps, the wait, or its 60-second limit has to be made twice, and the copies can drift apart. The sequence should exist once in the class so both tests run it identically. Nothing the tests check should change.

Both tests call Mostrar on a FrmClientesPrincipal and run the same steps inside it. They press btnAgregarNuevoCliente. They take the current cli_cliente from cliclienteBindingSource and set cli_nombre_dsc to "Cliente " plus the code and cli_codigo_cod to the code. They open a context to copy the first cli_tipo_persona's tpe_id_idt, then press btnGuardar. After that they pump Application.DoEvents while the private ejecutandoFiltro field is true, for at most 60 seconds. Only the step that follows differs: one test reads lblCantidadRegistrosMostrados, the other closes the screen and asserts that FormClosed fired.

The cause is plain copy-paste. Only the first test carries a comment explaining why it waits (the list loads on a worker thread), which already shows the copies drifting. I want one private static helper in the class that takes the screen and the code. Both lambdas call it, then do their own check. The helper's doc comment will say that it returns once the list has loaded again on a worker thread, so that explanation is not lost.

I considered two other shapes. One was a shared fixture or a base class, but the sequence belongs to this screen and this class, so a local static method is enough. The other was moving the wait into the Ventanas helper. That would tie a general button-pressing utility to this screen's private ejecutandoFiltro field. Because of that I keep the field lookup in the test class, which already uses Campo and Contexto for reflection and database access.

The helper has to run on the UI thread, inside the Mostrar callback, because it pumps DoEvents and touches the binding source. Both call sites already sit inside that callback, so the helper should be called only from there. The wait keeps its behaviour: if ejecutandoFiltro stays true past 60 seconds, the loop stops anyway and the caller's assertions decide the result. The first test reads the count only after the wait, exactly as it does now. The second test closes the screen after the list has reloaded, which keeps it from closing in the middle of a load. The person-type lookup still opens and disposes its own context before Guardar.

No production code changes, and no new test is needed. The two existing tests should pass as they do now. The count test should still match the database count it computes afterwards, and the close test should still see cerrada become true. If either one starts failing, the helper has changed the order or timing of the steps, and that is what I need to check.